When a Lighthouse merchant trade finishes and its rewards are paid out, the complete dialog assumes every reward has a matching icon in RewardIcons. If a slot is empty, the doober step throws and the reward animation breaks for the player. The rewards should still fly out. With no icon, they should start from the dialog itself instead of failing.

In the reward loop, after tracking the economy inflow for each reward, the dialog reads RewardIcons[i].transform three times. It uses the position once to create the doober through SVUIManager.Instance.CreateDooberForResource. It uses the position again to place the doober. It uses localScale.x divided by 3 to set customSize. An unassigned or destroyed icon slot dereferences null in the create call itself, before any doober exists. So I need to resolve a source transform once, before that call. That transform is the icon's when RewardIcons[i] is non-null, otherwise the dialog's own transform, and both the create call and the position assignment use it.

I don't want to take the scale from the fallback, because the dialog's localScale has nothing to do with icon sizing. So customSize is set only when the icon exists, and otherwise the doober keeps whatever default it has. A test should pin down three things. A reward whose icon slot is null still produces a doober at the dialog's position. Its customSize is left untouched. A populated slot behaves as before, with the icon's position and scale divided by three.